After a tournament, clan-war or rush fight, the victory or defeat window opens straight away, before the server has answered the fight's finish. The window can show the wrong reward, and the player's gold may not be updated yet. The window should wait for that answer and show what it actually paid.

Today ShowBattleResult shows StaticContent, if it exists, and then opens the victory or defeat window at once, depending on LastBattleResult. The finish request for the fight is still in flight at that moment. Whatever the window reads about the reward, and Player.Gold itself, can therefore still hold the values from before the answer. One of the tests around this currently polls for gold and the window together, which hides the ordering problem.

My fix is to move the window opening into a coroutine. It yields every frame until ServerController reports "tournament_fight_finish", "clan_war_fight_finish" and "rush_fight_finish" all as ready. Only then does it pick the window. Checking all three means I don't have to know which fight mode is running. Outside of fights none of those commands should be pending, so I expect the wait to end on the first check, though that is probably worth confirming. StaticContent is still shown right away, before the wait. The tests should assert that once the victory window is active, the gold is already credited and the window's GoldLabel matches the amount paid.